The dialog result enum in VELDEVAN.Framework has its affirmative member renamed from the all-caps YES to the Pascal-case Yes. Callers across the resource manager still compare against the old name, so they no longer compile. Every place that checks for a Yes answer needs to use the new member name. The behaviour stays the same, so that Yes answers still go down the same paths.

In this model, the job resource list save and edit flows show warning dialogs through AsyncMessage.ShowWarningMessageYN. They branch on e.result against AsyncMessageResult.YES. Two of those checks are if-conditions and one is a case label in a switch. On Yes they log EL027 or EL028 and call SetJobResourceList or EditJobResourceList again with the force flag set to true. The enum member now carries the Pascal-case name, so these references break the build. The same holds in many other models, view models and views, including the fully qualified VELDEVAN.Framework.AsyncMessageResult.YES form.

I prefer a plain rename at each call site. Keeping a deprecated alias on the enum would mean two names for one value, and that invites mixed usage. The switch case needs the same treatment as the if-conditions. The other members of that switch, and the negative checks such as result != YES, have to be looked at too. Whether any other enum members changed case still needs a look at the enum definition. I should also search for string-based comparisons or serialized names, like ToString() or XAML bindings, that would silently stop matching after the rename. A test should pin down that a Yes answer still triggers the forced resubmission, and that No or Cancel still does not.